The login form's username dropdown still carries the designer default name ComboBox1, unlike its neighbours PasswordTextBox, OK and Cancel. Readers of the form, its click handler and the tests cannot tell what it holds. It should have a descriptive name like the other controls, with behaviour unchanged.

Right now LoginForm1 exposes the username picker as ComboBox1, backed by _ComboBox1 and tagged AccessedThroughProperty("ComboBox1"). OK_Click compares ComboBox1.SelectedItem against "User1". The designer code creates it, fills it with "User1" and "User2", sets Name to "ComboBox1" and adds it to Controls. The tests in SelneLin.Tests reach it as form.ComboBox1 in two places: once to pick a user before clicking OK, and once to assert the item list. This is a plain rename to UsernameComboBox, which fits the UsernameLabel and PasswordTextBox naming. I'm not adding a wrapper or alias, because a second name would only keep the confusion going.

Every reference has to move together or the build breaks. That covers the property, the backing field, the AccessedThroughProperty string, the designer's Name string and comment, OK_Click, and both test uses. The designer Name string matters on its own, because anything that looks the control up by name would otherwise silently fail. The tests already cover this. They still expect the items "User1" and "User2" and still drive the login by setting SelectedItem, so they confirm that only the name changed.